The code that saves a bank or cash journal line and matches it to an invoice or an advance is very hard to read. The two ids that record what the line is matched against, and several of the amount boxes and helpers around them, carry long names that say nothing about their purpose. Both ids are integers that use -1 for "not set", so it is easy to swap them in a call or a condition without noticing. I want these to have names that say what they are. Saving, matching and linking must behave exactly as they do now.

On save, the code picks a lookup query from the two match ids. When the advance id is not -1 it uses LANGDICT[181814]. When the invoice id is not -1 it uses LANGDICT[181933], and because that assignment comes second, the invoice id wins when both are set. If either id is set and a separate integer flag equals 1, it looks up the bank movement and may open dlgEqVatJournalLines. There, Setup receives the advance id first and the invoice id second, and in one branch the amounts are multiplied by a rate box that defaults to 1. The insert binds the invoice id to LANGDICT[114382] and the advance id to LANGDICT[133141]. At the end, CheckInvoiceInOffsetFromEKOneeded runs when either id is set.

The problem is only readability. The ids, the rate box, the exchange-rate-difference box and a few helpers elsewhere have names that are unclear. Since both ids are plain ints with the same -1 sentinel, a reader has to keep working out which one is the invoice (SH) and which is the advance (PH). The existing comments help but cannot stop a swapped argument.

I will rename rather than wrap the ids in a new type or restructure the logic. A type would touch every caller and change behaviour risk for no gain, while a rename is mechanical. The names follow conventions the code already uses. Equalization has UpdateSHRemainingAmount and UpdatePHRemainingAmount, and dlgHavsJobDivide takes BJL_SHID and BJL_PHID. So the ids become equalizedSHID and equalizedPHID. The rate box becomes tbInvoiceRate, next to tbDebitInvoice and tbCreditInvoice, and the exchange-rate-difference box becomes tbExchangeRateDifference. In the other partial files, the saved entry text becomes textOnEnter, the recalculation routine becomes RecalcDebitCredit, and the credit amount box becomes tbOpenOnInvoiceCredit. I leave the remaining names, such as the flag, for a later pass so this step stays easy to review.

The main risk is argument order, and it is not uniform. LinkBankJournal.Setup and Equalization.InsertEqualizationLineNew take PH before SH. frmEq.Setup and the cash matching dialog's Setup take SH before PH. Each call must keep its current order, and so must the "SH wins" sequence in the lookup. The bank matching dialog fills SH from the "invID" cell and PH from the "prID" cell. The cash one fills them from "jlsh_id" and "jlcs_id". These must not be swapped. GetObjValDecimal's default of 1 for the rate must stay.

Everything that refers to these members has to change together: the field declarations, the designer code that creates the renamed controls and wires their events, and the other partial-class files for bank matching, cash matching, job division and the debit/credit handlers. I should probably also check for resource entries or reflection-style lookups keyed on the old control names, since the compiler will not catch those.

A test should confirm behaviour is unchanged. Saving with only the invoice id, only the advance id, and both set should pick the expected lookup key, bind each id to the right parameter, and trigger the EKO check. The link dialog should receive PH then SH. The rate path should give, for example, 2550 for a debit of 100 at a rate of 25.5, and should treat an empty rate box as 1.